The spreadsheet import code uses the word "briridor" to mean a spreadsheet row. This appears in class names, methods, properties, parameters, comments and at least one message. The term is unclear, while the surrounding Portuguese text already says "linha" for the same thing. Anyone reading or calling the sales, purchase-order, card-expense or CNAB return code has to guess what it means.

The word should be replaced by "linha" everywhere, so callers use Montar_Linha, Linha and Linha_Planilha. Import behaviour must stay exactly as it is.

In the sales import, Montar_Briridor takes a row number, a field-to-value dictionary, the customer ID and a connection, and gives back a Briridor through an out parameter. It creates that object before the try, storing the row number in Briridor_Planilha. It then fills the code, customer order, item number and notes, and looks up the product through _Achar_Produto. It converts the quantity with the product's Fator and the rounding rule, and reads the optional unit price and delivery date. It gathers every problem into one Erro string, capitalised and ending with a period. It returns null even when Erro is filled. The purchase-order and card-expense imports have the same shape, with their own Briridor classes and Montar_Briridor methods. The CNAB return code uses the word in comments and in the myTitulo_Briridor field.

The problem is naming, not behaviour. "Briridor" is not a word a maintainer recognises, and its meaning is unclear. Yet the code right next to it already names the list of these rows "linhas". The same concept carries two names across several namespaces, which makes the code harder to search and the public API confusing to call.

I want a straight rename, not a compatibility layer. Keeping Montar_Briridor as an obsolete wrapper over Montar_Linha, or aliasing the old class name, would leave the unclear term in the codebase indefinitely. The callers are inside this project, so updating them together is cleaner. The rename covers the nested classes, the Briridor_Planilha properties, the method names, the parameter and local names (iBriridor, briridor), the region names and the comments. In the card-expense file it also covers the List<Briridor> in Gravar and the out argument passed to Leitor_Despesa_Cartao's Montar. The user-facing "Não há briridor sem erro para importar." should read "linha" too.

Nothing else may move. The out value must still be assigned before the try, or set to null first in the card-expense case. Returning null with Erro filled must stay, along with the comment telling callers to check Ok. The rounding of quantity times Fator, the trimming of the customer ID, the "não encontrado" and "acha mais de um produto" messages, and the throw from Convert.ToDecimal on a DBNull factor all keep their current logic. Only the variable they are written through changes name. The comment that points back to the method returning the exception on a null factor must name Montar_Linha.

The compiler catches most of the follow-on work: the UI forms and screens that call these methods and declare these types will fail to build until they are updated. The riskier places are those the compiler cannot see. Grid column bindings or DataPropertyName values set to "Briridor_Planilha" as strings would silently show nothing. So would anything that serialises these objects or reads property names by reflection. I still need to search the whole solution, designer files included, for the old word in any form. Leitor_Despesa_Cartao and its layouts need a look too, since they produce the card-expense rows.

Tests should show that behaviour is unchanged after the rename. Linha_Planilha should equal the row number passed in. A row with a blank code should yield "Código em branco." in Erro while the method still returns null. A layout with no code column should return the informative exception and still hand back a Linha. A case-insensitive search of the project for "briridor" should find nothing.